The device-specific settings layout builds its horizontal groups of controls under variables named Col1 through Col6, even though each group is a row, and the comments above them already say "row1", "row2" and so on. Anyone reading the RDR2100, RDR2000 and KRA405B branches gets the wrong picture of how the form is arranged. The names should match what the code actually builds, so the layout can be read and changed without second-guessing. Nothing on screen should change: same controls, same order, same grouping under the Configuration, Features and Calibration headers.

The method that lays out device-specific settings branches on this.activeConfiguration.Device. For RDR2100 it builds six StackLayouts, for RDR2000 five, and for KRA405B one. Each has Orientation.Horizontal and sits under a comment such as "//row1". The horizontal stacks are then passed in pairs, or singly, to GroupStack.HeaderStack under the headers "Configuration", "Features" and "Calibration". The result is wrapped in a vertical StackLayout. The variables holding these stacks are named Col1, Col2 and so on, which contradicts both the comments and their orientation. A horizontal stack laid out vertically with others is a row, not a column.

The fix is a rename. In every branch, ColN becomes RowN, and each HeaderStack call site is updated. The comments stay as they are, because they were already right. Every declaration is local to its own if/else-if block, so the rename never crosses a scope boundary. The same identifier being reused per branch carries over unchanged: each branch declares its own Row1 and so on, exactly as each declared its own Col1 before. There is no risk of one branch's variable shadowing or leaking into another.

I considered reordering the groupings or merging the repeated structure into a helper. That would be a behavioural and structural change, and it is out of scope here. The point is to make names honest, not to reshape the form. Keeping the item contents, orientations and HeaderStack groupings identical means the rendered UI is unchanged. For RDR2000, Features still holds a single row and Calibration two. For RDR2100, each header still holds two rows.

The same naming problem exists inside GroupStack.HeaderStack. Its locals hstack and hstack2 don't describe their roles. The first is a vertical stack collecting the passed items, despite the "h" prefix. The second is a horizontal stack that pairs a 10-wide Divider with that item stack to produce an indent. I'm renaming them to itemStack and indentStack so the helper reads consistently with its callers. There is a similar misnomer in the comms code that parses the numbered entries. The local and comments there say dword, but each value is parsed as a ushort, so it's a word; I'm renaming that to wordNumber. None of these renames touches a public signature: HeaderStack keeps its name and its params StackLayoutItem[] parameter. Passing a StackLayout where a StackLayoutItem is expected still relies on whatever implicit conversion made the old calls compile, and that is unaffected.

The edge to watch is a missed reference. If any ColN survives in a HeaderStack call after its declaration is renamed, the build fails. That is loud rather than silent, which is good. The riskier mistake would be updating a call to the wrong row number, for example swapping Row4 and Row5 in the RDR2000 Calibration group. That would compile but change the form. I'll check each call against the original pairing: 1 and 2 for Configuration in both RDR branches; 3 and 4 for Features in RDR2100 but 3 alone in RDR2000; and 5 and 6 versus 4 and 5 for Calibration.

Behaviour should be identical, so a test should pin down structure rather than naming. For each device type, build the panel and assert the number of header groups and the number of rows under each header. Also assert that the expected controls appear in the expected row. A compile plus a visual check of each device's settings page is the minimum.